Opening a battery product whose IsUserDefined flag is null throws an exception instead of showing the product. Such a product should open as read-only, treated as not user defined, in line with how the other product editors should treat a null flag.

Right now, when the battery DTO is filled in, ReadOnly comes from casting prod.IsUserDefined to bool and negating it. That cast throws when the nullable flag has no value, so a record with a null column fails to open at all, even though its scaling of efficiencies and internal resistance would be fine. The sibling mappings for basic data, battery inverters, Calvi/Vel inverters and generators have the same pattern using .Value. The product list's delete button uses a plain cast too. I am fixing all of them together so each behaves the same way.

I choose GetValueOrDefault because null then maps to false, so ReadOnly becomes true. That is the cautious choice: an unknown origin should not be editable. The comment needs rewriting so it no longer says the line throws. I leave the InternalResistance .Value access alone, since it is a separate question. A test should map a product with IsUserDefined null and expect ReadOnly true. It should also check that true gives ReadOnly false and false gives ReadOnly true.